Passing BURN_ENABLE_MULTIPLESERVERS=1 to the client installer has no effect on the server settings page. With no saved settings the option stays off. When saved client settings exist, the saved value wins. BURN_SERVER_HOST and BURN_SERVER_PORT already take effect from the command line in both cases. The multiple-servers option should behave the same way, so unattended or scripted installs can turn it on without editing stored settings.

In the ServerSettingsViewModel constructor, EnableMultipleServers and SkipValidation are first set to false. The constructor then goes one of two ways. In the first branch, host and port are copied from the engine's string variables into both the page and the settings, probably because nothing has been saved yet. EnableMultipleServers is never touched there, so it stays false whatever the engine holds. In the else branch, host and port go through wizardViewModel.CommandLineFirst with the saved value as fallback. EnableMultipleServers, however, is copied straight from settings.EnableMultipleServers, so the command line is ignored. The comment above the reset also claims the value is restored later, which only half holds.

I'll give the option the same treatment its neighbours get. In the first branch I'll read BURN_ENABLE_MULTIPLESERVERS from model.Engine.StringVariables and compare it to "1". In the else branch I'll pass it through CommandLineFirst with the saved bool as the default. I still need to check that CommandLineFirst has a bool overload and how it parses the value. I'll reword the comment to say the option is read the way host and port are. Keeping the variable's name as users type it matters, since that is the interface.

A test should cover both branches, with and without a saved ClientSettings entry. It should set the variable to "1" the way Run does and assert that the page's EnableMultipleServers is true. It should also check that the wizard's stored ClientSettings reflect it, which probably depends on the property setter writing through to settings. The WPF-dependent wizard makes this awkward, so the test helper that wires a fake engine into a bootstrapper needs to be reusable for a plain PresentationBootstrapper.